Two equal QueryExpression values can produce different hash codes, so they behave unpredictably as dictionary keys or in sets. Calling Equals with null or with an unrelated object throws instead of returning false. Equality and hashing should follow the standard .NET contract.

Today QueryExpression.GetHashCode returns the hash of the unions list reference. The private Equals compares contents, so two equal expressions built separately almost always hash differently, and hash-based lookups miss them. The public Equals(object) casts straight to QueryExpression. That throws for a foreign type and fails on member access for null. QueryToken's Equals(object) has the same flaw through its unboxing cast. Since the hash will now call token.GetHashCode, I'm fixing that struct too.

I'll build the hash from the contents in order. For each group I mix in its count, then each token's hash, using the usual multiply-by-397 XOR inside unchecked. Mixing in the count keeps differently split token sequences from colliding as easily. It assumes unions is never null. The constructor probably guarantees that, but I should still check it. Equals(object) becomes a type-pattern check that returns false for null or for other types.

Tests should cover these cases:
- Two separately built equal expressions hash the same.
- Equals(null) and Equals of a string return false for both types.
- Changing token order changes equality.